The backend client library the game depends on now lives under the Kanga namespaces rather than Evrario. The debugging GUI and other UI scripts still refer to Evrario, Evrario.Market and EvrarioObjects, so they no longer match the library. The project needs to compile against the Kanga names with behaviour unchanged. A few unused using directives could also be cleaned up along the way.

DebuggingGUI imports Evrario, Evrario.Market and EvrarioObjects. SetABTestColors reads the A/B group through MonoSingleton<Evrario.GameSettingsManager>, and the unlock loop types its item as EvrarioObjects.InventoryItem. With the library moving to Kanga, Kanga.Market and KangaObjects, every one of these references has to follow. I keep the fully qualified spots fully qualified, such as Kanga.GameSettingsManager and KangaObjects.InventoryItem, rather than trimming them. That qualification probably exists to avoid clashing with same-named types elsewhere, LooperGameSettingsManager's side for example, and renaming is no moment to change name resolution. I also update the comment in SetABTestColors, because it names the old namespace.

While editing the imports I drop UnityEngine.SceneManagement and AnimationOrTween from this file, since it appears not to use them. That needs a compile check. The same rename has to run through MonoCategoryCustomiseScreen, LooperPopUpSubscription, SolutionWidget, GameplayScreen and the popup scripts, including qualified names such as Kanga.Market.ProductManager.PurchaseResult. After that I should search the whole project for any leftover "Evrario", including in strings or scene references. There is no real behaviour to test. A clean build, plus a quick run of the debug menu's A/B label and item unlock, should confirm nothing moved.